Battle code still uses the old names for the unit's dodge attribute (`Dog`) and the "no collision" skill state (`CollisionType.默认`). These have been renamed elsewhere to `Eva` and `CollisionType.无`, so the crit check and the battle log no longer match the model and need updating.

The crit check in isCritical works out the target's resistance as 0.18f plus the unit's dodge stat divided by 50. It caps that at 0.4f, then passes it through SetBaseStateAttrUp with state 107. The battle-log builder adds the "技能碰撞," text whenever log.CollisionType differs from the enum's default member. The unit now calls its evasion stat `Eva`, and the collision enum's "none" member is now `无`. So both spots need to move to the new names. The formula, the cap and the comparison stay exactly as they are: this is a rename, not a balance change. I keep the division as written and do not touch its typing.

Other readers of `Dog` or `CollisionType.默认`, such as the collision resolution switch, configs or serialization, probably need the same update, and I still need to search for them. A test should check that crit resistance for a given `Eva` is unchanged, including the 0.4f cap. It should also check that a log with `CollisionType.无` adds no collision text.